In the debug console, if the target is changed while the console is still connecting to an earlier choice (for example, picking a target, clearing it, then picking it again), a second connection can open and the app's log output shows up twice. Rapid re-selection should leave exactly one connection and show each line once. The TV remote has the same race when the TV changes mid-connect, and it should end up on the TV chosen last.

Setting SelectedTarget on DebugConsoleViewModel probably starts an attach on every change without cancelling or waiting for the attach already in progress. Flipping to null and back can then leave two live connections both feeding Rows. That would explain duplicate "App … started" lines. The selection handler needs to supersede the earlier attempt, so only the latest chosen target's connection survives and any stale attach that finishes late gets torn down. Simply ignoring changes while connecting would be wrong, because the user's last choice must win. The remote's connect path probably needs the same treatment, and DevToolsClient should drop pending replies when a request faults or times out.

For the test, I build a fresh view model after the window closes and assign target, null, target in quick succession. I wait for IsAttached and then allow a short grace period so a late duplicate would have time to arrive. Then I assert that exactly one row has the started message, and I detach before the existing was_kill cleanup.